The grid's KeyDownEvent handler checks function keys against the VB6-era constants vbKeyF3 and vbKeyF2, so the F3 search and F2 clipboard paste depend on legacy compatibility constants. The checks should use standard .NET key values so the shortcuts keep working as before.

KtFlex1_KeyDownEvent compares e.keyCode with vbKeyF3 to launch the code-column search when KtFlex1.Col is 1. It compares with vbKeyF2 to paste trimmed clipboard text, with carriage returns stripped, into KtFlex1.CtlText. Those constants come from the VB6 compatibility layer, and I want the handler to rely on plain .NET. Keys.F3 and Keys.F2 from System.Windows.Forms carry the same numeric codes, so comparing them with the integer keyCode should leave behavior unchanged. I am not going to add an Imports or a local alias. The related form JOBISSUE makes the same swap for F1, F2, F3 and F8, and consistency across forms matters more.

Nothing else in this handler needs to move. I should still search the project for other vbKey usages that were missed. A test should confirm that F3 on column 1 still opens the search, F3 on other columns does nothing, and F2 still pastes and validates the clipboard text.